The multi-day minute chart comes out wrong for Hong Kong instruments such as HKHSIF. When two or more days are picked, each day's panel is shifted or partly empty. Hong Kong stocks should fill every day's block the same way other markets do.

Right now, when the chart is assembled, today's MinuteDataItem array and each earlier day's cached array (fetched with GetTempData by trade date) are copied into items starting at index 10 of the source. The comment says every day's source array has ten leading slots. For most exchanges that holds. A Hong Kong day has no such leading slots, so skipping ten drops the first ten real minutes of each day and probably runs short at the end. The result is a shifted or broken block in every day of the series.

The fix is to pick the source offset by exchange: 0 for ExchangeType.Hong_Kong, 10 for everything else. Both copy sites need it, today's and the loop over earlier days, and the comment should say so. I'm keeping the offset tied to the exchange rather than guessing it from array length, since N stays the same either way. A test should load HKHSIF and choose "最近2日". It should check that the day's data is requested and that both day panels hold plenty of drawn chart pixels.